The item copy handling during folder sync is hard to follow. It builds three parallel lists called list1, list2 and list3, and only a comment explains that they hold the source entry IDs, the new copies' entry IDs, and the copies that could not be handled. The request-queuing code also keeps a throwaway local just to read the first item's parent folder ID. These spots should read clearly on their own, without cross-referencing a comment, and behaviour must stay exactly the same.

When the sync state becomes LocalCopied and localCopiedInHash is non-empty, the code fills list1 with each pair's Value.EntryID and list2 with each pair's Key. It passes both, along with an empty list3, to HandleItemCopy, which reports unhandled copies back through list3. The loop afterwards adds every entry of list3 into localAddedHash through SafeDictionaryAdd. The names carry no meaning, so the reader depends on the comment to know which list is which. I am renaming them origIds, newIds and notHandledIds and rewording the comment to match.

A full refactor, such as returning the unhandled IDs from HandleItemCopy or bundling the pairs into one structure, would touch HandleItemCopy's signature and probably its other callers. I am keeping this to local renames so the call shape and the matching-order contract stay as they are. Both lists are still filled from the same dictionary enumeration in the same loop, so their ordering stays aligned.

Separately, near the OutlookControllerAction enqueue, item0 is used only to read ParentFolder.OutlookId. I can inline items[0] directly. The empty-collection guard just above it stays as it is, so the index is evaluated under the same conditions as before.

No behaviour should change, so the existing sync tests are the check. A test worth keeping would copy several items and confirm two things: notHandledIds entries end up in localAddedHash, and original and new IDs reach HandleItemCopy in pairwise order.